The FENVETOR table-import schemas use an unclear word, "Briridor", where they mean a spreadsheet row. It appears in the destination-row type, its product-line field, the header's row index, loop counters, helper names and the Portuguese comments, so text like "deriva uma briridor para cada combinação" makes no sense to readers. The code should use the ordinary Portuguese word for row everywhere, including the shared destination type and every schema that builds it. Behaviour must not change: each workbook should produce the same rows, in the same order, with the same values.

This schema reads a price matrix. It finds the "MEDIDAS" header cell and reads the finish labels to its right. It then walks every row below the header down to the bottom of the used range. Each size row yields one destination record per finish that has a numeric price. A row whose normalized text starts with "BASE " yields a single record built from the first numeric cell after the measures column, or none if the row has no numeric cell there. Every one of those records is a clsBriridor_Destino. The loop counter is iBriridor. The header keeps its row index in clsCabecalho.Briridor. The builders are Montar_Briridor and Montar_Briridor_Base. The constant cntBriridor_Produto holds "FENVETOR" and goes into the record's Briridor_Produto property. The English comments already say "row", but the Portuguese ones use "briridor" in the same places, which confirms the meaning. Where the word came from is unclear. It just makes the code hard to read.

The fix is a plain rename to "Linha" throughout. One alternative is to rename only the locals and comments in this file and leave clsBriridor_Destino and Briridor_Produto alone. That leaves the confusing word in the most visible place, the type every schema returns from Processar. So the shared destination type and its property have to change too. That means every sibling schema under F000966 that implements Processar must be updated together, or the build breaks. At least three other schemas carry the same constant, loop and builder names, and they need the same treatment. An alias or a wrapper type would only keep both names alive, so I am not adding one.

The word "linha" will end up with two meanings. In clsCabecalho.Linha and iLinha it is a row index. In Linha_Produto and cntLinha_Produto it is a product line. I accept that, because each use reads naturally in Portuguese in its own context. For the same reason I leave the Portuguese comments saying "linha" without extra explanation.

Nothing in the logic should move. The loop bounds are unchanged: it still starts at header row + 1 and runs while the index is at or below BottomRowIndex. The "BASE " prefix check, Tem_Preco, Pegar_Numero's numeric-only rule and the base row's first-numeric-cell scan all stay as they are. cntLinha_Produto keeps the value "FENVETOR", and cntUnidade, cntTipo_Produto and cntTipo_Produto_Base are untouched.

Outside this file, I still need to search the whole project for leftover "Briridor" occurrences and fix them. The export or mapping step that writes destination records may refer to the old property name by string, by reflection or through a column header. If so, renaming the property could change the output columns, so that path needs a look before I finish.

For tests, I would run each schema against a representative workbook before and after the rename and compare the outputs. The record count and order should match: sheet order first, then finish-column order. Each record's Tipo_Produto, Descricao_Acabamento, Largura, Profundidade, Altura, Custo, Unidade and product-line value "FENVETOR" should be identical. Base rows should still get the default height and have no width or depth. A row with a numeric zero under a finish should still produce a record. Section titles without prices should still produce nothing. Finally, a full build and a search confirming that "Briridor" no longer appears anywhere would complete the check.